Two things in the .NET wrapper need to work and stay working. First, a node callback registered with GenApi.NodeRegisterCallback must be able to block while another thread calls into Pylon, for example signalling a wait object the callback is waiting on. Today this probably deadlocks or times out. Second, a DeviceUserID containing non-ASCII characters such as "Süd" must read back unchanged, both from the node and from the device info's user-defined name. Node-handle bookkeeping should also not survive Pylon.PylonTerminate.

The existing test only sets DeviceUserID to plain ASCII ("left camera"). It reads the value back through GenApi.NodeToString and through Pylon.DeviceInfoGetPropertyValueByName with cPylonDeviceInfoUserDefinedNameKey. That says nothing about how strings cross the managed/native boundary. I am switching the value to "left camera Süd" so any narrowing or wrong code page shows up as a mismatch, and both read paths must agree.

The bigger concern is reentrancy. When IntegerSetValue on Width fires a registered NodeCallbackHandler, the callback probably runs while the runtime still holds whatever lock guards the call. If so, a second thread calling Pylon.WaitObjectSignal blocks until the callback returns, and the callback never sees the signal. The test I want has the callback start a Task that signals a fresh wait object, wait on it for up to 2000 ms, and then give the task 100 ms to finish. It must assert that the wait returned true. That separates "callback ran while holding the runtime" from "callback ran freely". Releasing the lock around the dispatch seems better than telling callers never to block, since blocking in a callback is an ordinary thing to want. The wait object is destroyed afterwards.

Registering callbacks means node handles now map to managed objects. So PylonTerminate needs to clear NodeHandleToObject.map under its map_lock, just as it already clears DeviceHandleToObject.map. Otherwise stale entries carry over into the next initialization. One other test creates a device by index and reads its device info handle. It should open the device with cPylonAccessModeControl first, probably because it depends on state that only an open device provides.